Several classes refer to types by names longer than they need, such as the full WindowsFormsApp2.language prefix on the language field's declared type and a Tcp. prefix on the TcpClientLink.BuildMessage call in Send. This is noise that makes the code harder to read. The wanted outcome is shorter, consistent names, with the build and behaviour unchanged.

In this class the L field's type is written as WindowsFormsApp2.language.language_DevInfo, while the initializer on the same line already writes language.language_DevInfo. Since the class sits in namespace WindowsFormsApp2.DebugInfoTime, the short form resolves from the enclosing WindowsFormsApp2 namespace, so the long form is redundant. Send calls Tcp.TcpClientLink.BuildMessage, yet the link field is already declared as plain TcpClientLink, so that type probably resolves unqualified here through a using directive. I still need to confirm that before dropping the Tcp. prefix, because otherwise the build breaks.

Shortening the name changes only how the reference is spelled, not which type it binds to. The Aport and SelectGateway classes have the same redundant language prefix, so I'll tidy them at the same time to keep things consistent. No behaviour changes. The check is a clean build, plus confirming that each name resolves to the same type as before and that no nested or sibling namespace named language or Tcp shadows it.